The login reply handler initialises the player from the reply on every result code except 5. Error replies other than 5 therefore still overwrite player state and time zones with defaults or partial data. Player initialisation should happen only on a successful reply (result 0).

In Invoke, the player-initialisation block runs whenever mresult is not 5. That block starts by setting time zones so that later systems compute server times with the new offsets. Any other failure code falls into it too. For those codes the reply probably carries few or no fields, so mServerTimeZone keeps its default of 8 and the other members stay empty. Those values then get applied as if they were real. I could add more excluded codes next to 5, but I can't list every failure code, and success is the one code I actually trust. So the guard becomes mresult == 0.

The doc comment on mServerTimeZone says Invoke applies the value when the result is not 5, so I'll reword it to say the result is 0. I should check whether any caller relies on a non-zero, non-5 code still initialising the player.

A test should give Invoke replies with result 0, 5 and some other non-zero code. It should check that time zones and player state change only for result 0.